On Mono, the editor's main dock panel never learns which pane is active. Documents are kept in step with the shown tab when the application is idle, but the active content is not tracked at all, so anything that depends on it does not follow the user's focus, such as menu commands or the highlighted pane caption. On Windows this comes from a focus hook that Mono lacks. When the user clicks into a pane on Mono, that pane should become the active content and the usual active-content-changed notification should fire, just as on Windows.

Today PepDockPanel checks once whether it runs on Mono. If so, it hooks Application.Idle, and on idle it suspends and resumes layout so the dock panel reads the active windows again. That brings the active document in line with the document pane's shown tab. Nothing similar exists for the active content. DockPanel works that out from a Windows focus hook, and that hook does not exist on Mono, so ActiveContent never follows the focus there.

Focus has no visible signal I could poll at idle the way the shown tab gives one for documents. So I want a direct event. I will store the Mono check in a static field and, on Mono, subscribe to ContentAdded. For each content added, I attach a handler to its form's Enter event. The handler records that content as focusedContent and raises OnActiveContentChanged, but only when the content differs, so moving between controls inside one pane does not fire repeatedly. I hide ActiveContent with a new property that returns focusedContent on Mono and base.ActiveContent elsewhere. Because it is hiding rather than overriding, code that reaches the panel through a plain DockPanel reference still gets the base value, and those callers probably need a look. A closed content may also stay in focusedContent. I need to check whether removal should clear it.

The pane's Activate in the other class also needs to give the focus back to the control that last held it, since on Mono the dock panel cannot do that through Windows calls. Without it, Enter would not fire on activation. While I find out whether the idle layout refresh moves the focus, I am adding temporary stderr tracing of the focused control around the refresh and in the Enter handler. It must come out before this is finished. A test on Mono should check that focusing a pane makes it ActiveContent and fires the event exactly once, and that entering it again does not fire the event again.